The route-change confirmation screen's view model (区間変更確認画面) imports several namespaces it no longer uses. Its bare `Exception` references are also at risk of binding to a project type or namespace instead of `System.Exception`. It should compile cleanly, with every `Exception` meaning the system exception.

The view model sits in `BRIVAREN.ViewModels` and imports `NorsaRa.CustomControls`, `NorsaRa.CustomControls.PaymentResult` and `BRIVAREN.Compornent`. None of these seem to be needed by the class any more, so I'll drop them, after confirming nothing in the file still uses a type from them. The project has an `Exception` namespace under `BRIVAREN.WebAPI`, and possibly other members named `Exception`. Inside the `BRIVAREN` namespaces, a bare `Exception` in a catch or a throw could therefore resolve to something other than `System.Exception`, or become ambiguous as imports change.

Fully qualifying every occurrence would work, but it is noisy. I'll put an alias mapping `Exception` to `System.Exception` inside the namespace block instead. That alias wins over names found further out, and it matches the pattern used in the other view models and models being tidied at the same time. What a test or the build must pin down: the file compiles, and its catch blocks still handle `System.Exception`. The catch behaviour itself stays unchanged.